In WriteFKs, the variable that builds the "subord_tables( ... )" fact is called str2. That sits badly beside str and says nothing about its content, so the method is hard to follow. The variable should have a descriptive name, and behaviour and output must stay exactly the same.

WriteFKs keeps two string accumulators. The first, str, builds each foreign-key fact. The second, str2, starts as "subord_tables( '" plus the table name plus "', [". Inside the loop it gets each fk.toTable in quotes. The first one is added without a separator, based on cont == 0, and later ones get a leading ", ". The string is closed with "] )." after the loop. The name str2 only says it is the second string. Naming it subordTables ties it to the fact it produces, and it matches the renaming under way elsewhere, such as num becoming attCount in the index-matching helper.

This is a pure rename inside one method. I change the declaration, both appends in the cont branch, and the final terminator. I leave str, cont and the enumerator logic alone. Nothing outside the method can refer to a local, so no other code needs to change. A test only needs to confirm that the text WriteFKs produces for a table with zero, one and several foreign keys is the same as before. Whether subordTables is actually emitted anywhere after it is built is worth a separate look.